The exception slot of `il2cpp_runtime_invoke` is output-only: the runtime reports a native exception through it and never reads it. The wrappers still pass it as a `ref` argument, so every call site has to pre-initialize a variable the callee is meant to fill. I want the binding and all wrappers to treat this slot as an output. Exceptions must still surface as managed throws.

Each wrapper here, for example the protected `ElementOptionsData` constructor and the virtual `Execute` dispatch, declares `exc`, passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The runtime only writes that pointer, so `ref` misstates the contract and invites callers to think the initial value matters. I will declare the parameter `out` in the binding itself, which probably lives elsewhere and still needs a look. Then the compiler rejects every leftover `ref` call. That is why the other wrappers (constructors, `Refresh`, `ToString`, `Dispatch`, the Rewired invoke helpers) move together. A bare call-site edit without the declaration change would not compile.

I keep the existing `= default` initializers. They are now redundant but harmless. I also leave the `il2cpp_object_get_virtual_method` lookup in `Execute` alone. One edge case needs checking: with `out`, the wrapper trusts the native side to always write the slot, including zero on success. If it only writes on failure, the marshalled value is still zero, but I want to confirm it.

A test should pin down two things. A native method that throws must still raise a managed exception through `RaiseExceptionIfNecessary`. A non-throwing call, such as a subclass `Execute` override, must return normally.